Clicking a Button that has the link handler attached opens its link twice, once from the Button's onClick and once from the pointer click. Users end up with duplicate browser tabs or app launches. One click should open the link exactly once and still play the click sound.

ButtonLinkHandler implements IPointerClickHandler, and its OnPointerClick plays AudioKey.CLICK through _audioFX and then calls OpenLink. The class summary says the link is also opened from the Button onClick listener. On a normal Button click both paths fire, so OpenLink runs twice. I keep the onClick path as the single opener. It is the Button's own mechanism and probably respects interactable state and non-pointer submits such as keyboard or gamepad, which OnPointerClick would miss. So I only drop the OpenLink call from OnPointerClick and leave the sound there. I also rewrite the summary to say that OnPointerClick only plays the click sound.

The throw when injection hasn't run stays as it is, since _audioFX is still only set in Construct. It's worth checking whether the sound could also play twice if the onClick listener plays it too. A test should click the Button once and assert that OpenLink runs once and the click sound plays once.